The hex property editor has two problems. Pressing OK is not reported as an accepted edit, so the caller cannot tell OK apart from Cancel or closing the window. Writing a value back can also mangle its form: once a "," or "0x" separator has been seen, it is repeated at later positions where the stored value has none. For example, "0x1AAA" should come back as "0x1AAA". OK should count as a change, and every value form should round-trip unchanged.

Format rebuilds the output s1 against the stored value s2 and sets b1 and b2 to say whether ",0" or "0x" sits at the current output position. Today each flag is assigned only while s1.Length + 2 < s2.Length holds. Otherwise it keeps whatever it held before. Because the flags are ref parameters, and the caller probably passes the same ones for every byte, a "0x" seen at the start carries over. The separator then gets appended near the end, where the bounds check fails and s2 has none, as in "0x1AAA". I'll assign each flag from the bounds check and the substring compare together, so it describes only the current position and is false when out of range. Resetting the flags in the caller would also work, but it would spread the fix around. I'll update the summary comment to match.

The OK button has no DialogResult, so ShowDialog probably doesn't return OK when it is pressed. Setting DialogResult.OK on it lets Execute report true for OK and false for Cancel or closing. Tests should cover both of these cases. They should also check that pressing OK without an edit writes back each value form unchanged: separated, "0x"-prefixed and plain decimal.